The generated implementation classes look up their type instance info through `Main.GameInfo`, and the file also imports all of the `NetScriptFramework.GameInfo` namespace. This breaks as soon as another `Main` or a conflicting type name becomes visible in the SkyrimSE namespaces. Every implementation should keep reaching the framework's own `Main.GameInfo` and `GameTypeInstanceInfo` regardless.

Today the `TypeInfos` getter calls `Main.GameInfo.GetTypeInstanceInfos(11703)` with an unqualified `Main`. It sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# looks for `Main` in the enclosing namespaces first. A game type named `Main`, probably being introduced under `NetScriptFramework.SkyrimSE`, would capture that name. The blanket `using NetScriptFramework.GameInfo;` has a similar risk: it pulls every type from that namespace into scope, where it can collide with SkyrimSE wrapper names. I could rename whatever clashes, but renaming game types is more disruptive than qualifying the framework references.

So I fully qualify the call as `NetScriptFramework.Main.GameInfo`. I also replace the namespace import with an alias for `GameTypeInstanceInfo`, which is probably the only type this file needs from it. The same qualification goes into every sibling implementation that overrides `TypeInfos`. The lookup ids, including 11703 here, must stay the same. The real test is that the whole project compiles and that each `TypeInfos` still returns the same instance infos as before.